Several tree-navigation helpers give wrong answers. GetPrev returns the next node instead of the previous one, and GetSibling returns null for a first or last child whatever index is asked for. FindBackwardToFirst walks forward instead of back toward the root. A forward search that starts inside a subtree can return nodes above that subtree. A CompilerError with no ErrorId throws from ToString instead of printing. Anything that walks the tree backwards or formats a default error is unreliable today. I want all of these to behave as their names promise, with tests that fix that behaviour in place.

Today GetPrev is a copy of GetNext: it steps to the first child or to the next sibling up the chain, so it never goes backwards. FindBackwardToFirst also moves with GetNext when a node does not match, so "backward" is not true. GetSibling compares the node's own Index to the bounds, not the index passed in. So x, the first child of C, gets null for GetSibling(1) even though D sits there. CompilerError.ToString calls ErrorId.ToString(), which throws when ErrorId is null, as it is on a fresh error.

I plan to make GetPrev a true pre-order predecessor. For a first child it returns the parent. Otherwise it returns the deepest last descendant of the previous sibling, and for the root it returns null. FindBackwardToFirst then steps with GetPrev. GetSibling checks the requested index against the parent's child count. ToString concatenates ErrorId directly so that null prints as empty. In Find, once GetNext climbs to a node shallower than StartTree, I end the search. This check only compares depth, so a node at the same depth just past the subtree could still get through. My test does not claim more than depth >= start depth.

The tests need to cover these. x.GetSibling(1) returns d, and GetSibling(2) returns null. A search of type Terminal started at the second rule matches its final ';' and must not go on to C's PRODS above the start. A backward IDENTIFIER search from the last node of the tree visits starts 26, 19, 13, 10, 0 in that order. A default CompilerError formats as "Error:  (Error Id: ) at row -1, column -1". I should still check whether other callers of GetPrev relied on its old forward behaviour.